The managed wrapper for QualityHighLoader does not build: its Init(qualityLevel, index, onComplate) is marked as an override, but the base wrapper offers nothing it can override. The wrapper library needs to compile again so the SceneLoader types and the tests that use them can run.

Today QualityHighLoader.Init is declared with override. That only compiles if SceneQualityLoader exposes a virtual, abstract or override Init with the same (int, int, Il2CppSystem.Object) signature. Probably it does not, so the compiler rejects the override and the whole assembly fails to build. That also blocks the new wrapper types and tests that come with this work. The smallest fix is to declare Init as virtual on QualityHighLoader itself. Its body still forwards the call through the native invoke with the argument-pointer array, so runtime behaviour does not change. Subclasses that override Init still compile against it.

The other route is to add a virtual Init to SceneQualityLoader. That would touch every sibling loader wrapper, and I would first need to check whether they declare their own Init. I keep the change local. One side effect: a call made through a SceneQualityLoader-typed reference will not reach this Init by virtual dispatch. Any such callers still need a look. A test should confirm the assembly builds and that calling Init directly on a QualityHighLoader instance still reaches the native method.